A Shopee shop's data layer has no single place to learn where that shop's databases live. The product DAL needs the shop's product database path so it can create its tables on first use. Category caches need a database shared by all shops of one platform. Without these, a fresh shop cannot save or read products or categories.

Today the shop entity only offers GetShopDBPath, which builds Data\Shop\<ShopType>\<ShopId> and makes it absolute on request. Every caller has to compose its own file names and connection strings. The Shopee product DAL is about to call ShopeeSchema.Ensure with currentShop.Databases[DatabaseType.ShopListing].FilePath, so the entity needs a Databases accessor returning a ShopDatabases wrapper built around the shop. That wrapper type and its indexer belong elsewhere and still need checking. I'll also give a ProductConnectionString for Product.db inside the shop folder. I'll add a CommonDBConnStr for Common.db one level up, under the ShopType folder, so category caches are shared per platform rather than duplicated per shop.

I'm keeping these as computed properties rather than stored fields, so they always follow the current ShopId and ShopType. Both paths are absolute, based on AppDomain.CurrentDomain.BaseDirectory. The tests delete the shop folder first, so folder creation has to happen in the schema code, not here. A test should save a product on a brand-new shop and read it back with its child rows. It should also show that the category cache survives per country.